The EPG guide's current/next/next-next lists get out of step when a channel has too few upcoming events: the missing slots aren't filled, so the lists end up different lengths. Also, searching event details crashes on events without extended descriptors. Both should work cleanly.

In the method that builds eventPays, flag appears to record how far we got in filling a channel's current, next and next-next entries. In the flag == 1 branch inside the loop, a null placeholder goes only into the NextKey list, so NextNextKey is left one short. Also, when the loop ends while a channel is still part-filled, nothing pads the remaining slots. The lists for CurrentEpgKey.NextKey and NextNextKey then probably drift out of alignment with the current list, and later rows show the wrong events. I'll add the missing NextNextKey null in that branch. After the loop I'll pad the same way: flag 1 adds null to both NextKey and NextNextKey, and flag 2 adds null to NextNextKey only. I still need to check whether flag is reset per channel, so the trailing padding only ever covers the last one.

IsContainsInDetail walks items.ExtendList without a null check, so it throws for events that have no extended descriptors. Returning false there makes sense, because such an event has no detail text to match. Tests should check that all three lists come out the same length when a channel has one or two events, and that a detail search over an item with a null ExtendList returns false.